When the player runs off-device, the mock dialogs it shows, such as the one the new photo flow brings up, put buttons on screen that nobody can press. The person at the device needs to click such a button by its label from the same standard input the page reads. The page's own lines must still reach it unchanged.

Today the player's Main sets EngineHost.DataPath, passes args[0] to the auth prefs as the server URL, registers the scenes and runs. Standard input belongs entirely to the page. Scene 1 now gains the screenshot objects (ScreenShotBehaviour and its ScreenShotBridge), so a flow can probably stop on an off-device mock dialog waiting for a button press. Nothing can deliver that press. A separate input channel would mean a second protocol, so I'd rather share the one stream and pick out a reserved prefix.

I'll wrap Console.In in a TextReader whose ReadLine loops. Any line that starts with "ClickButton " under ordinal comparison goes to EngineHost.ClickButton, with surrounding whitespace and quotes trimmed from the label. The first other line, or null at end of stream, is returned to the page. This has to be installed before anything reads Console.In. Only ReadLine is overridden, so a reader that calls Read or Peek would get the base TextReader's -1, as at end of stream; that still needs a look. A test should pin four things: a click line before a page line, several click lines in a row, a quoted label, and end of stream right after a click.